Two admin user-management flows break. After a user is created, the model that comes back has no e-mail, so the follow-up step that links the new AppUser to its login has nothing to work with. Deleting a user can also leave the users row of the login behind. We want created users to carry their login e-mail through, and deletes to remove every row belonging to the login.

In the create path, the service adds the AppUser, commits, and returns appUser.ToAppUserModel(). The e-mail of the login is not stored on AppUser, so the model that comes back has no Email even though the caller passed one in appUserModel. The follow-up update that links the two records probably reads that Email, so it gets nothing. I'll build the model as before, set its Email from the incoming appUserModel, and return it. The other option is to add an e-mail column to AppUser, which is far more than this needs.

In DeleteAppUser, the role link is looked up and deleted first, then the membership row, and only then is the AspNetUsers row queried by user.UserId. Deleting the membership row clears user.UserId, so that last query matches nothing and the users row is left as an orphan. The fix is to look up the AspNetUsers row first, while UserId still holds its value, and keep deleting it last. Everything is still saved by the single Commit. A test should create a user and check that the edit page shows the e-mail and that the user can log on. It should then delete the user and check that no login rows remain.